The master card's visit list (MEGJELENESEK) shows only the patient's exam sheets. Nurse-log entries, other cases and rapid antigen tests are missing from it, so staff cannot see a patient's attendances in one place. The list should include them, with each entry's type and log number, and the tests' results.

Right now LoadMegjelenesek queries Kartonok for Type='VizsgalatiLap' only, and each row carries just an ID and the EESZT mark. A nurse-log entry therefore never appears on the master card. I am widening the query to every case except the master card itself (types like 'Törzskarton%' and 'AmbulansBetegKarton'). Each case row gets the title of its form as Tipus and its RecordKey as Naplosorszam. Rapid tests from Data 'RAT' come in as rows with a negated ID so their IDs do not clash with case IDs. All rows are sorted by date, newest first. MegjelenesRec needs new fields for this: Datum, Tipus, Naplosorszam and Eredmeny.

Deleting a test row also has to work. DeleteKarton should drop a row only after the transaction commits. RemoveRAT then drops the test's row itself using -id.

In this test, once the nurse-log entry is saved, the master card's table should hold exactly one row. Its second column should be "Nővérnapló" and its third should be the naplósorszám, today's date in yyMMdd followed by N01.